When a Prefetch file is malformed or in an unsupported format, the Prefetch parser can throw InvalidDataException. Today that exception escapes the per-file loop instead of being counted as a rejected file. One bad file should only raise the rejected count and its warning. It should not stop the rest of execution-artifact collection.

In ExecutionArtifactsCollector, the Prefetch loop parses each file inside a try. The catch filter accepts only exceptions that CollectorSupport.IsReadError recognises, and those increment `rejected`. After the loop, a warning reports how many files were unreadable or unsupported. A parser that meets a bad signature, wrong version or truncated structure probably throws InvalidDataException. If IsReadError does not include that type, which I still need to check, the exception goes past the filter, and one corrupt file kills the whole collection. The warning text already says "неподдерживаемых", so format failures are meant to be counted here.

I am widening only this catch filter with `ex is InvalidDataException`. I am not adding it to IsReadError, because that helper is probably shared by other collectors, where format errors may need different handling. A test should feed a corrupt Prefetch file next to a valid one. It should check that the valid file still yields its row, that the rejected warning reports 1, and that unrelated exceptions still propagate.